The report viewer control is hard to follow and maintain. Setting the results file name, rendering the report and printing it all go through small static helpers with unclear names. A reader cannot tell what is being called, which exceptions a caller might catch, or whether the browser is touched at all. I'd like the code to read plainly in terms of the framework calls it actually makes, with the same behaviour: the same checks on the three file names, the same rendering and printing, and the same exception messages. That makes it something we can reason about, debug and safely change.

Right now the results file name setter updates the text box through ProtectedHolder38. The render method checks the three file names through TextLength against thresholds from Constants.GetInt32. It then builds a transform with InstanceHolder46, loads and runs it through ProtectedHolder22 and TransformRunner, and navigates with BrowserNavigator. It throws whatever ExceptionFactory produces. PrintReport prints through BrowserPrinter, or throws whatever InstanceHolder74 returns. None of those names says what it does. Each has to be opened to learn that it sets TextBox.Text, builds an XslCompiledTransform, calls WebBrowser.Navigate or Print, or creates a particular exception. I read ExceptionFactory as probably creating an ArgumentException and InstanceHolder74 as probably creating an InvalidOperationException. I'll confirm both before committing to those types, because callers may catch them.

The plan is to call the members directly where each helper is used: Length, Load, Transform, Navigate, Print, and the exception constructors. I'm not adding another layer of named wrappers, because that would only move the indirection somewhere else. I'm deliberately keeping Constants.GetInt32 for the thresholds and the isRendered flags, and KeyCodeTable.GetString for messages. Changing those values or how they're looked up is a different question from readability. One thing I still need to check is how TextLength treats a null file name. Calling Length directly raises NullReferenceException on null, so I must know whether that differs from today.

The same direct-call cleanup runs through related code: the designer's InitializeComponent and Dispose, the serial port setup and encoding calls, and Quantity's rounding. Those should read the same way. Tests should pin down several things. Setting the results file name shows it in the text box. A missing name for each of the three files throws the same exception type with its own message, and nothing is written. IsRendered stays unset when Load or Transform throws. Passing showInBrowser as false writes the output but doesn't navigate. PrintReport throws before any successful render.